The shell code is cluttered with redundant casts: a literal zero is explicitly cast to the property-flags type, and some values are cast to types they already have. This noise makes the code harder to read. The casts should go while behaviour stays exactly the same.

In the DocumentManager metadata class, the DocumentChange and RegisteredDocuments property handles are each constructed with a name and a flags argument written as an explicit cast of 0 to ManagedStateObject.PropertyFlags. C# converts the literal constant 0 implicitly to any enum type, so the cast adds nothing. Passing a plain 0 binds to the same PropertyHandle constructor and yields the same flag value. I keep the 0 rather than naming an enum member. I can't confirm that PropertyFlags defines a zero-valued member, and naming one would be more than a cleanup.

The same cleanup applies in the shell. The QualifiedName lookup cast to IUIModelNamedElement goes, and so does the EditorView cast before SetActive. Both are probably redundant given the static types already in play, but I still need to check that. One edge case: if PropertyHandle has an overload taking int, 0 could bind to it instead, so I'll check the overloads. The only test needed is that the build succeeds and behaviour is unchanged.